In the CarToken branch of the tooltip, the local holding the car definition is named `cardDef`, as if it were a card. This misleads anyone reading or searching the code. Rename it so the name matches what it holds, with the tooltip text staying the same.

In the CarToken case, Tooltip looks up `_definitions.Defs.CarDefDict[_itemDef.Id]` and stores the result in a local called `cardDef`. It then uses that local's `Rarity` for the hex colour and its `Name` for the localized bold name. That name goes into `_nameBuilder`, which is formatted into the "CarTokenHint" string. The value is a car definition, so "card" is most likely a typo. It could make a reader think card data is involved, or make a search for car-related usages miss this spot. I'm renaming it to `carDef` and updating its two uses in the ConcatFormat call.

The local is scoped to this switch statement, so nothing outside it references the name, and no other file needs to change. Behaviour stays the same. The lookup, the KeyNotFoundException noted in the comment for non-car ids, the colour, and the formatted output are all unaffected. A test of the CarToken tooltip text that already passes should still pass. A compile is the main check.